The helper class Common and several game-mode classes use one- and two-letter names for parameters and locals: p, i, str, t, st, val, ri, tmp, parent1, rscale. Anyone reading or changing the spawn-position logic, the skin-key builder or the night-skin check has to work out what each letter means. I want these names to say what the values are, such as a position, an insect type, a colour pattern index or a lookup key. Behaviour, signatures seen by callers and return values must stay exactly the same. The goal is readability only.

In Common, GetOffScreenCoordinate picks one of four sides at random. It builds a Vector2 named p, sets one axis to a fixed edge value (Common.MaxY, -450, -690 or 450), draws the other axis from a random range, and returns it. BuildString takes an eInsectType called i and an int called p, and fills a string str. For known types it appends the name of the matching colour enum value, or nothing when p is -1. Other types get i.ToString(). isNightSkin uses the same i and p to test whether the cast colour name is "BLUE", or "PURPLE" for Moth. None of this is wrong. The names just make the reader reconstruct the meaning.

The cause is plain naming debt. In BuildString, p is used both as an enum cast source and as a -1 sentinel, and it only reads clearly as a pattern or colour index once it has a name. I'll rename i to insectType, p to pattern, the str result to key (it is probably used as a lookup key for skins), and the Vector2 to position. I could go further: collapse the repeated switch arms into a dictionary of type-to-enum mappings, or fold the ToString().Equals comparisons into enum comparisons. I'm not doing that. It changes structure, risks subtle differences such as Moth's "PURPLE" rule and the -1 handling, and makes the change harder to review. A pure rename can be checked line for line.

Renaming parameters in C# keeps the signature positional. Callers don't break unless someone uses named arguments like `p:` or `i:`. I still need to search the project for named-argument calls to BuildString, isNightSkin and the LoadLevelParametrics overloads before I'm confident. The enum casts, the -1 check, the fixed edge values and the random ranges stay untouched, so outputs are identical. In the switch statements, only the identifiers change. Case labels and the default branches stay the same.

The same cleanup belongs in the game modes that call into Common. In TimeAttack, LoadLevelParametrics' t and st become totalTime and timeStep, since they feed maxTime, currentTime and step. The bonus-clearing loop's parent1 becomes bonusParent. While there, I'll drop the redundant `(float)-1` and `(float)level` casts in the level formulas: -1f gives the same float, and Mathf.Log and Mathf.Sin take floats, so level converts implicitly. I'll keep the `(float)level / x` cast inside Exp because it matters for intent. In DefendThePizza, t/st become life/lifeStep, val becomes roll, and rscale becomes barScale. In Invasion, ri becomes roll, and tmp becomes insect for the allocated pooled object. I'll also strip the outer `(float)` around the minSpawnFreq expression, which is already float.

Edge cases: the cast removals must not turn any float division into integer division. `-1f / ((float)level / 10f)` keeps float arithmetic, and where DefendThePizza already writes `-1 / ((float)level ...)` the right-hand side is float, so it's fine. In TimeAttack, removing `(int)` before Mathf.CeilToInt is harmless because it already returns int. Level zero would still produce the same values as before, since the math is unchanged.

There is nothing behavioural to test. A lightweight check could assert that BuildString returns the same keys as before for each insect type with pattern -1 and with a valid index. It could also assert that isNightSkin stays true for Moth's PURPLE and the other types' BLUE. GetOffScreenCoordinate could be sampled to confirm that one coordinate always equals one of the four edge values. The main verification is that the project compiles and that no call site used the old parameter names as named arguments.